When a one-shot sound finishes, a game that still holds its AudioSource handle and later calls AUDIOPLAYER.KillOneShot on it can stop a different sound that has since started. Stopping an old handle should never cut off another sound, and the booted game needs audio set up so this can be tested.

Today PlayOneShotSound looks through m_FXSources for the first source that is not playing and reuses it. It only adds a new AudioSource component when every source is busy. So once the whistle ends, its source is free, and the next call (FE_SELECT) gets that same component. The caller's old whistle handle now points at the select sound, and KillOneShot(whistle) stops it. I will make every call add a fresh AudioSource and append it to m_FXSources. Update then destroys and removes the ones that are no longer playing, stepping the index back after each removal. A handle can then never be given to another sound. It ends up pointing at a destroyed component instead, so I still need to check that KillOneShot copes with that quietly.

PERSISTANTCONTROL adds an AUDIOPLAYER itself when one is missing. I will drop that and let the program's setup add it, filling m_SoundClips with a 0.5-second clip for every SOUNDTYPE except NUM_SOUNDS. The test boots the game and checks that the whistle source sits on the PersistantControl object. It runs 30 frames so the whistle finishes, plays the select sound, then kills the whistle. After one more frame, select must still be playing and no engine errors may be logged.